In the multi-page shelf up/down (上下架) import, each page's import writes its error text into the same variable that holds the web path. After one page runs, webPath holds an error message and no longer holds a path, so later use of it probably goes wrong. Each page's import error should be kept separate, so webPath stays a path and the failure log still reports the real error text.

Right now, inside the per-page loop, I call ip.ImportUpDownData with webPath as its out argument. That out parameter carries the import's error message. So after every page, webPath is overwritten with error text. The comment on the fix says webPath has to stay the path for the next page's call, so later code probably reads it as a path and gets the leftover message. The catch block also builds its "errorMsg:" part from webPath, which only worked because of this sharing. I shouldn't just rename the log label, because the real fault is the overwrite of webPath.

I'll declare a local errMsg string before each page's try, set to string.Empty, and pass that as the out argument. The catch then logs errMsg. Declaring it inside the loop means a failing page never logs the error text left over from an earlier page. Since out is by reference, anything the import sets before it throws still shows up in the log. If it throws before setting anything, the log shows empty text. InsertUpDownRunMsg keeps using listWebPath[i] and msg, so it doesn't change.

A test should run two or more pages where the first import returns error text, and check that webPath still holds a path afterwards. It should also check that a forced exception logs that page's own error text.